An open trade-settings window (opened with the main window's 매매설정 button) goes stale in two situations. If it is opened before an account is chosen, choosing the account in the balance window loads that account's trade settings, but the window keeps its old list and new entries such as 035420 never appear. And when automatic trading fires a trigger, the window still shows the old switch state: for example, after a stop-loss sells and turns its switch off, the window still says ON. The window should follow these changes without being reopened, so the user does not act on an outdated view.

Automatic trading already turns switches off after it fires. It clears 예약매수스위치 on a reserved buy, sets the 익절실행여부 flags on each take-profit step, clears 손절스위치 once a stop-loss order is sent, and sets 거부복원시각 when a rejected order is restored. Each time it calls 매매설정즉시저장, which only saves through GlobalSetting.SaveTradeSetting. Nothing tells the UI. On account selection, GlobalSetting.LoadTradeSetting and LoadAlarmSetting run and 계좌설정불러옴 fires, but an open trade-settings window is not told either. TradingOperation.On매매설정변경됨 is already what chart-side trade editing raises when it finishes, and the trade-settings window presumably redraws from it. The gap is that these two paths never raise it.

So I give 매매설정즉시저장 an optional 종목코드 and raise On매매설정변경됨(종목코드) after the save attempt when a code is passed. Every firing site passes m.jm.종목코드; the rejection-restore path passes ord.종목코드. I considered raising the event inside SaveTradeSetting instead. But that saves the whole file and does not know which stock changed, and doing it here keeps manual saves out of it. After account selection I raise On매매설정변경됨("") right after 계좌설정불러옴, using the empty code to mean "redraw the whole list". I need to check that the window's handler really treats an empty code that way, and that it marshals onto the UI thread, since the trading paths probably run off it. The event is raised even when the save fails and only a warning is shown. That seems right, because the in-memory state did change.

For tests, I add a helper that opens the window through btn매매설정 and waits until its 종목로드완료 flag is set. Per the comment, the settings list is drawn once at that point, and the helper then returns gv매매설정.

In the account-selection test, I open the window before choosing an account, assert that 035420 cannot be located, then select the account and wait until it appears. In the stop-loss test, I open the window after adding the setting, raise the change event the way chart editing does, and wait for the 손절 cell to read ON. After the price drops about 2% and the holding sells, I wait for OFF. Both checks poll with TestEnv.Until on the UI thread, because the redraw happens asynchronously.